Two test methods in ConverterTests carry an unclear "J8_" prefix: J8_Marc21BookToRusmarc and J8_RusmarcBookToMarc21. Every test name should read plainly and describe only what it checks, so that the test list and failure reports are easy to scan.

ConverterTests holds xUnit facts that convert book records between MARC21 and RUSMARC. They use the ToRus and ToUs helpers on field strings such as "24510$aВойна и мир" and "2001 $aВойна и мир". Two of them are named J8_Marc21BookToRusmarc and J8_RusmarcBookToMarc21. It is unclear what the "J8_" prefix means. It adds nothing to the name, and it sets these two apart from tests that describe only their behaviour. I drop the prefix and keep the rest of each name, so they become Marc21BookToRusmarc and RusmarcBookToMarc21.

The bodies and the [Fact] attributes stay the same, so the assertions and what they cover do not change. Because this is only a rename, no new test is needed. The existing cases should still pass under their new names. Before committing, I still need to search the project for the old names, for example in a filter script, a CI setting or a doc that picks tests by name. I also need to check that no other test in the class already uses either new name, or the build will fail.